The conversion helpers in TorteRo.Common have needless temporaries. Several loops store a casted char in a local that is used only once, and ConvertUnicodeNIBBLEToUnicodeARTSBinary builds a char array it never reads. These add noise and may draw unused-variable warnings. The goal is to tidy them up with no change in behaviour: each routine must return exactly the same strings as it does today.

Three decoding loops in this file parse a hex token with Convert.ToInt32(token, 16), cast the result to char, and store it in a local before appending it to the StringBuilder. The nibble encoder does the same with high_ch and low_ch. ConvertUnicodeNIBBLEToUnicodeARTSBinary calls nibble.ToCharArray() into a local that is never read, then hands the string to ConvertNIBBLEToBytes. None of these locals does anything. I'll append the cast directly, (char)code and (char)high / (char)low, and drop the unused char array. I'm leaving the code, high and low ints alone because they keep the arithmetic readable. The same cleanup of single-use returns is happening in the sibling classes in this namespace, so the style stays consistent.

The semantics are the same. A cast inside the Append call selects the same Append(char) overload as appending a char local, so truncation of values above 0xFFFF is unchanged. Dropping ToCharArray loses no side effect: it only copies the string. It could throw on a null input, but that case probably still needs a look at ConvertNIBBLEToBytes. Tests should pin round trips of the nibble and hex conversions, including non-ASCII characters and an empty input.